The menu item that adds a Velicina50 quantity to one of the listed module types (MenuItem38) enables itself on the wrong count limit. It checks for a free Velicina50 input but then tests whether the Velicina30 count is under its maximum. So the item can be offered after the root's Velicina50 quota is full, or greyed out only because Velicina30 is full. The item should enable only when a free Velicina50 input exists and the Velicina50 count for the root is still below its maximum, as the other items do.

MenuItem34, 35, 36 and 38 in this enablement block follow one pattern. It requires module level. It calls PARAM.JeVolnyVstup for a given quantity type, sometimes with a module-type check. Then it calls PARAM.JePocetVelicinMensiNezMax with that same quantity type and rootType. MenuItem34, 35 and 36 all match their JeVolnyVstup and JePocetVelicinMensiNezMax types. MenuItem38 breaks the pattern. It asks JeVolnyVstup about TYP.Velicina50 but passes TYP.Velicina30 to the capacity check. A comment above it even points out the mismatch. Nothing else in the expression involves Velicina30, so this looks like a copy slip and not a deliberate cross-limit.

The fix is to pass TYP.Velicina50 to JePocetVelicinMensiNezMax and drop the comment that flags the inconsistency. I'm not inventing a combined check on both quantities. Nothing here suggests Velicina30 bears on adding a Velicina50, and MenuItem34, which also adds Velicina50, checks only Velicina50. The long list of allowed module types (Modul4, Modul104, Modul113 and thirteen more) stays as it is. So does the free-input check.

Other code still needs a look. The handler behind MenuItem38 probably also enforces a limit when the item is clicked, and it should use the Velicina50 limit too. Otherwise the menu and the action disagree. A test should cover an allowed module type such as Modul4 in two cases. First, Velicina50 is at its maximum while Velicina30 is below its maximum: the item must be disabled. Second, Velicina30 is at its maximum while Velicina50 has room and a free input: the item must be enabled.